Walking enemies that are spawned or aggroed by code still ignore the player unless he happens to be inside their sight radius. The spawning code already gives them a target, but they keep patrolling back and forth anyway. An enemy whose Combatant has a target should go straight to chasing it, so that spawned ambushes and aggro actually pull enemies toward the player.

Today each walking state in EnemyPatrolGraph, left and right, moves to chase on one condition only: SeesPlayer from the eyes within SightRadius. The Combatant's Target is set by whatever spawns or aggroes the enemy, and the patrol graph never reads it. So an enemy that was told to attack keeps walking until the player drifts into view. I want the walk-to-chase transition to fire when either condition holds. The walk-to-turn transition already builds a ConditionList with AnyTrueSuffice, so I'll use the same pattern here: SeesPlayer, plus a CheckProperty that passes when Combatant.Target is not equal to null.

This keeps the chase state itself unchanged, which is good. One point still needs a look: chase probably reads the blackboard "Target" variable that SeesPlayer fills in. When only Combatant.Target triggers the transition, that variable may be empty, so I should check how chase picks its target. I'll update the class summary to mention the aggro path. A test should spawn an enemy with Target set, far outside SightRadius, and confirm it leaves patrol and heads toward the target. A second test should confirm that an enemy with a null Target still patrols until it sees the player.